Controller setup still uses raw numbers. The join action is bound to the control value 0, and the main controller is picked as index 4 on PC or 0 elsewhere. Readers cannot tell that these mean pad A, the keyboard and the first pad, and any reordering of the enums silently breaks them. Bindings and controller selection should refer to those inputs by name.

Today the join game action gets three bindings. Two of them are readable, keyboard P and keyboard Enter, built as ControlKey.Keyboard plus a Keys value. The middle one is just 0, which is probably ControlKey.PadA given where it sits. In the same way, the main controller is controllers[4] on PC and controllers[0] otherwise. Those indices probably line up with Controller.ControllerType.Keyboard and Pad1. Nothing ties the numbers to the enums, so reordering ControllerType or ControlKey would bind the wrong button or hand the player the wrong controller, and nothing would complain.

I'll replace each literal with the enum member cast to int, the same way nearby code already does for the keyboard entries. This matches the companion cleanups for D2Key.KeyType and Profiler.NumProfilers. Behaviour has to stay the same, so I still need to confirm that PadA is 0, Keyboard is 4 and Pad1 is 0 in the enum definitions. A test should check that the join action responds to pad A and that the main controller is the keyboard on PC and the first pad on other platforms.